The scene builder sets up no lighting settings, so the game starts with Unity's default skybox and no fog, and the level has no skybox tint to change per sector. Please give the built game scene a tintable skybox and fog like a normal level. Also drop the unused image-effects import, and make BuddyHelper's app id and key assignments fail loudly instead of being skipped silently.

BuildGame currently goes straight to BuildManagers, BuildPrefabs and BuildPreloadCamera and never touches RenderSettings. Any level code that tints the skybox per sector probably finds no material it can change, and there is no fog. I'll set up the lighting at the top of BuildGame, before anything else is built: a material from BlankMaterial("Skybox") with "_Tint" set to a neutral mid-grey (0.5, 0.5, 0.5, 1), assigned to RenderSettings.skybox, plus fog turned on with a blue fog colour (0.15, 0.55, 1). The code that changes the tint per sector still needs a look to confirm it uses the "_Tint" property and reads RenderSettings.skybox. The UnityStandardAssets.ImageEffects using appears to be unused in this file, so it goes.

For BuddyHelper, TrySet on "appId" and "appKey" hides any mismatch: if a field is renamed, the value is quietly dropped. The other builder files are moving the same way, with TrySet removed and plain Rigidbody property assignments instead, so I'll call Set, which throws MissingFieldException. A test should build the game and check that RenderSettings.skybox has the set tint, that fog is on with the expected colour, and that BuddyHelper ends up with both values assigned.